The partner-monster counter-attack rule in this buff script appears twice, once in each branch of the hpMax comparison. Those two copies differ only in how the relative gap is computed, yet each carries its own full set of threshold checks and attack calls. A fix or tweak to the thresholds applied to one copy and not the other would quietly make behaviour depend on which monster has the larger hpMax. I want the decision written once, with exactly the same in-game outcomes as today.

When the player hits the target, the code compares m_TargetMonster.combat.hpMax with this.actor.hpMax. It computes a relative gap `dis`, divided by the smaller of the two hpMax values. Then it picks an outcome. Below 0.15, the partner monster attacks the player if `target` is alive. From 0.3 up, it attacks `actor` if `actor` is alive. Anything in between does nothing. Both branches declare their own `dis` and repeat this whole cascade word for word, so the only real difference between them is the gap formula.

I'll declare `dis` once, before the if/else. Each branch then only assigns the gap, and the 0.15/0.3 cascade runs once after it. I considered pulling the cascade into a helper method. Hoisting the variable is the smaller edit, though, and keeps the logic where it's read. The "0.15 up to but not including 0.3" comment moves with the shared block. Both branches assign `dis`, so the compiler's definite-assignment check is satisfied without an initializer.

Behaviour has to stay identical, including the case of equal hpMax, which falls into the else branch and gives a gap of 0. The same alive checks and Attack arguments must be kept, with `false` as the second argument. Nothing outside this block should need to change. A test should cover gaps just under 0.15, exactly 0.15, just under 0.3 and exactly 0.3, from both directions of the hpMax comparison. It should confirm the player is attacked, nothing happens, or the actor is attacked as today.